Configured types in the project info all carry a property list, even where no properties can ever be applied. Only the kinds that really get configured properties should have that list. Client parts and their offline tables must still receive their configured properties after the split.

When a client part is created, the code calls Prepare and then reads PartInfo.ClientTypeInfo into a local declared as CTypeInfo. If that local's Properties is not null, it passes them to CProjectInfoHelper.SetProperties. The offline table creation does the same with TableInfo.ClientTypeInfo. Once the property list moves off the plain CTypeInfo into a derived type, and ClientTypeInfo is declared as that derived type, a CTypeInfo local can no longer reach Properties. So I declare both locals with the property-carrying type. I keep the stored value's real type instead of casting back down.

The existing (CTypeInfo) cast passed to CAssemblyHelper.CreateObject still works, because the derived type converts to its base. The null check on Properties stays, so a part or table with no configured properties still gets none set. Other readers of Properties across the project probably need the same retyping, and project info loading and saving needs a look so the list is still read into the new type. A type-only check like CheckType can take the plain CTypeInfo. A test should confirm that a part and an offline table with configured client properties still get them set after Prepare, and that one with none does not fail.